The dungeon map's room views show only the room's name, and a view is hidden while its room is empty. There is no way, from a room, to see which collection items belong to it or what the room's collection rewards. Each room should let the player open any of its collection items, and, where completing the room's collection gives a building, open that prize. This matters because players need to know what they are collecting and why.

Right now Dungeon builds one view per room in gameState.roomsHolder, named "Room" + id. It only adds a Text showing the translated room name and toggles the view off while room.IsEmpty. Nothing inside a room is interactive. The GUI already has ShowCollectionItemWindow and ShowCollectionPrizeWindow, so what's missing is a way to reach them from the room view. I'll add child buttons at the point where a view is first created, not on each refresh, so they aren't duplicated. That means one Button per item from GameConfiguration.GetRoomItems(roomId), named after the item's image. It also means a "Prize" button, but only if collectionRewardConfiguration has an entry for this room_id whose reward_type is TYPE_BUILDING. I'm using FirstOrDefault, which needs System.Linq.

Rooms without a building reward get no Prize button, and a room with no configured items gets no item buttons. The lambdas capture the loop's item variable. C# foreach gives each iteration a fresh variable, so each button opens its own item. The buttons are plain GameObjects with only a Button on them, and the dungeon's layout and visuals probably still need a look.

A test should go to the dungeon once the player reaches Building.DUNGEON_LEVEL, find "Room1", and check that it has the expected item buttons and a Prize button. Invoking them should open the item and prize windows.